The boot test opens the game and goes straight to the lobby. It never checks the server selection popup. It should confirm that the server list shows the player's level ("7") on S1, where the player has a character, shows no player info on S2, and closes cleanly before lobby entry.

Right now the test records the player count from GameServer.Players.All, starts a PlayerHost with GameBoot.Start(url), and enters the lobby through GameBoot.EnterLobby. Nothing verifies what the title screen's server list shows. A regression there, such as level info on the wrong server or a missing level, would go unnoticed. I want to cover it before the lobby step, because that is when the title screen is still up.

I'll click the title's server button, then assert against host.Show() that S1's player_info_obj has player_level_text "7" and that no S2/player_info_obj exists at all. That checks the absent case as well as the present one. Then I close the popup with its closeBtn so EnterLobby starts from the same state as before. Each click assertion passes host.Show() as the message, so a failure dumps the UI tree. The "7" probably comes from the test's seeded player data, which still needs confirming.